Chain lightning mishandles links it already holds. While a link is stretched but still in reach, every update seems to count new hits for the caster. A mage passed on by a held mage is not dropped when it moves away. Ending one player's chain also frees mages held by another player's chain.

This method walks EntityManager.Mages from the current link. A mage that is not yet shocked and is close enough gets added to shockedMages and gets jumpTo. A mage that is already shocked, is under 300 units away and is held by thisOne also gets jumpTo. That second jumpTo probably re-counts a hit on every frame, which would explain spellHits climbing while the link is only held. The other held case, a close mage this link already holds, is not handled at all, so checks never continue past it. Its own onward links are never re-checked. I'll have both held cases call checkAndJump(m, thisOne) so that held links are checked again from m without a fresh jump. die() calls disconnect on every mage in the game. I'll limit that to mages in affectedMages.

The test should set up two chains far apart. It should check that stretching a link to between 200 and 300 units leaves spellHits at 2 and the far mage still shocked. Moving the far mage out of reach should drop it from affectedMages. Calling die() on one chain must leave the other chain's held mage shocked and still in its shockedMages.